The booth-building code for the shady vendor is hard to read because many local variables have names that do not say what they hold. Examples include a material called "mint" that is pink, a random generator called "star", a lantern material called "coptic", a silk drape called "gilt", "want" for whether we are at the Company, "pct" for the music volume, and single letters like "q" and "d". Please give these locals clear, accurate names so the code explains itself. Behaviour, visuals and timing must stay exactly the same.

The file builds a vendor booth at the Company or on a moon. It flickers the booth's bulb, places the hat forms, the lockbox till and each vendor's decorations, looks for a spot among the containers, and fades the booth song. The logic is fine. The local names are the problem: several are misleading and others tell you nothing. In the Jinx branch the glowing strip colour is (1, 0.3, 0.85), which is plainly pink, yet it is called `mint`. The sticker colour array is called `drawn`. In the Luck branch the fixed-seed generator for the star layout is `star`, which reads like a single star object. The lantern's glow material is `coptic`, and the purple silk hung on the counter face is `gilt`, which suggests gold. In `Tick`, `want` holds the result of `AtCompanyScene`. In the volume code, `pct` holds the clamped `CfgMusicVolume`. Smaller ones are `hdB` for the HDRP light data, `q` for the "?" label, `lock_` for the lockbox pivot, and `d` for a scene root object.

Wrong names cost the most. Someone tuning the Jinx colours would look for "mint" and find pink. "want" hides the fact that the flag means "we are at the Company", and that fact drives both the moon check and the decision to run `FindSpot`. So I rename each local to say what it holds. `mint` becomes `pink`, `drawn` becomes `stickerColors`, `star` becomes `starRnd`, `coptic` becomes `lanternGlow`, and `gilt` becomes `drape`. `want` becomes `atCompany`, `pct` becomes `musicVolume`, `hdB` becomes `hdLight`, `q` becomes `label`, `lock_` becomes `lockbox`, and `d` becomes `rootGo`. I leave names that are already clear, such as `glow`, `gold`, `chipMats`, `cloth` and the loop variable `s`, to keep the change small.

Scope is the main thing to watch. Some renames share a block with other locals. In the Luck branch the star loop already uses `s` as its counter, so the generator cannot become `s` or anything that collides. `starRnd` avoids that and matches the existing `rnd` in the Jinx branch. `label` sits in the same block as `cloth` and `go`, where nothing else uses that name. `lockbox` also matches the string "lockbox" passed to `PropPivot`, so the object name and the variable agree. `rootGo` must not clash with the `go` locals declared elsewhere in the same method, and being a foreach variable it is scoped to its loop. In `Tick`, `atCompany` has to replace `want` in all three places: the moon guard, the early return when neither applies, and the `FindSpot` call further down. Missing any one would not compile, so the compiler checks this for me.

Nothing outside these methods can see these names, since they are all method locals. No other file needs to change, and serialized fields and public members keep their names. String literals such as the material keys "booth_sticker", "booth_luck_silk" and "booth_gold" must not change, because they probably key a material cache and surface lookups. They stay as they are.

I keep the order of expressions and the random seeds exactly as they are. The Jinx sticker generator is seeded with 5 and the star generator with 11, and the order of `NextDouble` calls decides where stickers and stars land. Renaming the variables must not reorder those calls, or the layouts would drift between builds and clients. The comments next to these lines still apply and stay as written.

Testing is simple because behaviour should not change at all. The project must compile. A booth spawned at the Company and on a moon should look the same as before, with the same sticker and star positions, the same lantern, drape and bulb flicker, and the same music ducking levels. `Tick` should still run `FindSpot` only at the Company, and should still destroy the booth when the player leaves both places.